Several collision handlers cast `this` to `GameObject` before passing it to `GetHit`, and the same pattern shows up in the lava code. The casts add noise, and they hint that a conversion is needed when it isn't. The calls should read plainly, and game behaviour must stay exactly the same.

In this file's collision handling, three places hurt another object by calling `obj.GetHit( (GameObject)this, ... )`. One is the enemy-damaging shot, which passes `m_Damage` and then clears `m_DamageEnemies`. Another is the `IsDamagable` branch for movable objects. The last is the `m_DamagePlayer` check against `Player`. The enclosing class is probably derived from `GameObject`, so the explicit upcast is redundant. The lava handler's `Player` and `Enemy` calls in another file have the same cast, so I'm cleaning both up together.

Dropping the cast is fine as long as no `GetHit` overload takes the more derived type. If one did, overload resolution would pick a different method. I still need to check the `GetHit` signatures on `GameObject`, `Player` and `Enemy` to rule that out. If none exists, the compiled calls are identical and no test should change. Existing tests on shot damage, "one shot damages at most one enemy", and lava hurting players and enemies should keep passing.